Network command handlers log through a mix of logger entry points: Logger.error, Logger.LogError, Logger.GetInstance().LogError, Logger.Instance.error/log/Trace/LogWarning and others. This makes logging inconsistent and hard to control. Every command, starting with FriendRequestedListCommand, should log through one uniform set of Logger instance calls.

FriendRequestedListCommand logs each received friend request, and any non-success result, through the static Logger.error. Sibling commands use other spellings for the same idea. Some call static error, some call LogError, some go through GetInstance(), and some use lower-case instance methods or Trace and LogWarning. The wider cleanup settles on instance calls of the form Logger.Instance.LOG_ERROR for errors. DE_LOG covers debug output and LOG_WARNING covers warnings. So in this file I route both error calls through Logger.Instance.LOG_ERROR.

The message strings stay exactly as they are, including the slightly misleading "FriendListCommand" prefix, because this is a mechanical rename. The control flow and the SetFriendRequestList call are untouched. The same swap has to happen in every command that still uses the old names. The Logger type also needs to expose LOG_ERROR, DE_LOG and LOG_WARNING on the instance, and I still need to check that. The build compiling is the main check. A test can pin down that an unsuccessful result still produces one error-level log line with the same text.